Test coverage is missing for what happens when a member leaves and later signs up again with the same phone number. We expect the rejoin to create a brand-new member with its own id, to log in with the new password, and afterwards to be the member that the phone belongs to. A second sign-up on that phone should be refused. A phone whose account is only on hold should also be refused at sign-up. Without tests for these cases, a regression could merge accounts, revive the old one, or allow duplicate members on the same phone.

The existing tests cover leaving through MyWallet/Set_User_Leave and putting an account on hold through User/Set_Userinfo_Hold. In the hold test, a later Set_Userinfo_Login with the same auth returns -60004. Nothing covers sign-up on a phone that already has history. The leave-and-rejoin path is the risky one. Once the old member has left, the same phone may point to two rows, one that has left and one that is active. Every phone lookup has to resolve to the active member. I am changing only tests, so I expect the server already behaves this way. The tests are there to pin that behaviour down.

I will add a test that creates a member with Api.Member and leaves with the correct password, checking that ResultCode is 1. It then gets a confirmed code through Api.Confirmed("send_sms_for_rejoin", phone) and calls User/Set_Userinfo_Insert with a new password. The assertions are that the sign-up succeeds, that the returned u_idx differs from the old one, and that logging in with the new password yields the new u_idx. User/send_sms_for_join must return -40002 with the new member's u_idx in ResultData, not the departed one. Repeating the same sign-up must return -60003, which shows the new member now counts as active on that phone. I keep the sign-up call in a local function so that the success case and the repeat use identical arguments.

In the existing hold test, I will add one more assertion after the -60004 login check. Set_Userinfo_Insert on the held phone with a valid auth must also return -60003, so an account on hold cannot be sidestepped by signing up again. All of this goes through the public API helpers rather than checking the database, so the tests describe behaviour that clients can observe.